A Runnable that has just been started but whose thread has not yet reached its running state is treated as idle. A second Run can start another thread, and Join can return at once without waiting. Run and Join should both treat a started run as in progress.

Run only starts a new thread when m_threadLock is not locked, and Join only waits when IsRunning() is true, which probably reads that same lock. The thread takes the running lock itself after it starts. So between start and that moment, the instance looks idle. A second Run in that window replaces m_thread. A Join in that window skips the wait. I will make Run also refuse while m_performedLock is held. That lock seems to mark a run as started, but I still need to check where it is taken and released. I will make Join wait whenever m_thread.IsAlive, because a live thread is exactly what Join should wait on.

Both checks stay under m_consistencyLock, so Run cannot swap the thread while Join waits. I still need to check whether m_thread can be null before the first Run, since IsAlive would then throw. Tests should call Join right after Run and confirm it waits for the body to finish. Calling Run twice in quick succession should start only one thread. Run should still restart once a run has fully finished.